In the exporter code that builds the `termek_szolgaltatas_tetelek` elements for an invoice, the loop variable that holds a single invoice line has a plural name. That makes the loop read as if each pass handles a whole collection of lines, which is misleading in a method that also works with the actual collection, `szla.Biztet`. I want the per-line variable to have a singular name that matches what it holds, so the code is easier to read and review. The generated XML must stay exactly the same.

Right now the method walks `szla.Biztet`, filtered to the lines whose `bizfej_id` matches `szla.Bizfej.bizonylat_id`. For each line it creates a `termek_szolgaltatas_tetelek` element and appends child elements in this order: `termeknev`, `menny`, `mertekegys`, `nettoar`, `nettoegysar`, `adokulcs`, `adoertek` and `bruttoar`. Their values come from the line's `cikknev`, `mennyiseg`, `megyseg`, `nettoertek`, `egysegar`, `afakulcs`, `afaertek` and `bruttoertek`. The loop variable is called `biztetelek`, which is plural, but it only ever holds one line. The collection itself is `Biztet`, so a reader can easily think the plural name refers to a group of lines. That is the whole problem, and it is a naming issue, not a behavioural one.

The fix is to rename the loop variable to the singular `biztetel` and update every use of it inside the loop body. I considered other names. Something borrowed from the element name, such as `tetel`, would also work. But `biztetel` keeps the domain stem that `Biztet` and `bizfej_id` already use, so the link between the collection and the single item stays obvious. I am not changing the `Where` filter, the element names or the `ToXML()` calls. The comment above the loop about the repeated `bizfej_id` filter still holds as written, so it stays.

There are two things to check. First, no other local named `biztetel` may exist in the enclosing method scope. C# would reject the new name as a conflicting local in that case, so a clean build answers the question. Second, every reference inside the loop body must be renamed. Because the old name stops existing once the loop variable changes, the compiler will flag any reference I miss. The null handling stays the same: `cikknev` is still trimmed without a null check, and `megyseg` still uses the null-conditional `?.Trim()`. I am deliberately not touching either of those. The repeated `TetelList.Add(Termek_szolgaltatas_tetelek_node)` after each field also stays exactly as it is. Whether it is intended probably needs a separate look, but mixing that into a rename would hide a behaviour change inside what should be a no-op.

Nothing else should need to change. The variable is local to the `foreach`, so no callers, signatures or serialised names depend on it. It may still be worth searching the rest of the exporter for the same plural-for-singular pattern, so that naming stays consistent. That is optional, and any such changes belong with their own code.

For testing, the useful check is that the output does not change. I want a test that builds the XML for an invoice with several lines, including one whose `megyseg` is null. It should assert that the resulting `termek_szolgaltatas_tetelek` elements, and their child values and order, match what the exporter produced before the rename. If a golden-output test already covers this method, it should pass without any edits.